The chart's render loop no longer builds cleanly. Map type checks point at a map type name that doesn't resolve from the charting namespace. The end-of-frame result handling uses enum values with meaningless names that no longer match how that result type is defined. Both spots need to follow the current shape of the map and rendering definitions, so the code compiles again. The end-of-frame branches should also say plainly which failure each one handles: device loss, a window that is hidden or gone, and so on. Runtime behaviour must stay exactly as it is.

In the update path of this file, when the map feature count is above zero, the code checks whether `m_viewXY.m_map.m_mapType` is Off. If it is, it runs `CheckMapDDFreeingStatus` and `UpdateMapData`. In the 2D branch it also works out `hasMap`: the map type is not Off, or there is at least one tile layer. Both checks spell the type as `Map.MapType.Off`. `MapType` is nested in the `Map` class, and that class sits in the `Maps` sub-namespace. From code in `ElvaRo.WinForms.Charting`, the bare `Map` probably doesn't resolve to that class. The sibling render code has the same kind of problem where it wrote `Maps.MapType.Off`.

I'll write both sites as `Maps.Map.MapType.Off`. That matches how the other charting files are being corrected, so the whole codebase names the type one way. A `using` directive for the Maps namespace would be shorter. But `Map` is a generic enough name that a wider import could make other references ambiguous, so the explicit prefix is the safer choice. The conditions themselves don't change: Off still triggers the map data update, and `hasMap` still ORs in the tile layer count.

The second problem is the switch on `ElvaRo.RenderingDefinitions.EnumEndDrawingFrameResult`. Its cases use names whose meaning is unclear (`xmqnf`, `xmqnh` and so on), and they no longer line up with the enum's members. I'm mapping each one to its descriptive member:
- `DeviceLost` sets `lmtfr` to `dgjsz.phltm` and calls `RecreateRenderDeviceWithTimer`.
- `DeviceNotReset` and `InvalidWindowHandle` only recreate the device.
- `NoDevice` sets `phltj` and recreates.
- `WindowOccluded` sets `phltl` and does not recreate.
- `OtherError` keeps its check on `m_rd == null`.

The `case default(...)` label stays first. None of the named members may carry the zero value, or the switch gets a duplicate-label compile error. I still need to confirm that against the enum's definition.

Other files need the same treatment. Anything else that mentions `MapType`, the map highlight enum, or the old enum member names has to be found and updated too.

Most of the proof is that the project compiles. Beyond that, a test should feed each end-of-frame result into this handler and pin down the outcome:
- Which results trigger `RecreateRenderDeviceWithTimer`. Occlusion must not.
- Which `lmtfr` state each result leaves behind.

A second test should check that a map set to Off still takes the update-data path, and that tile layers alone are enough to make `hasMap` true.